Winning the final boss stores a stage value of 211 to 214, but the career screen then leaves stages locked, and on a later visit the saved level is not applied. A final-boss win should open all stages 2 to 21 and keep them open afterwards.

The first switch on stageNumber has a label only for 21. Its body tests stageNumber == 211, which can never be true under that label. Values 211 to 214 match no case, so every overlay stays as it was and nothing is stored. I add 211 to 214 as labels on the level-21 case rather than writing a separate block, so the final boss shares the existing level-21 handling. I also update the comment that lists which values are ignored.

The later switch, which probably runs on the saved stagefunctionnumber, has the same stray test of stageNumber == 211 in its case 21. A replay of an earlier stage therefore never reapplies level 21. Testing stagefunctionnumber == 21 fixes that. A test should set StageUnlock to 212, step once, and expect overlays 2 to 21 hidden with stagefunction at 21. It should then set StageUnlock to 5, load the screen again, and expect the same overlays to stay hidden.